The shape-detection code in UsualPanelUse's CheckGraph and CheckResult, and in the related angle and graph-icon code, has vague local names such as temp, a plural array called angle, dragUse1, and p2Dir for a vector that actually points toward the third point. It also has locals that are created and never used, like an empty DragGraph list and RectTransforms kept from AddComponent. These make the geometry logic hard to follow and hide what each value means. The goal is a purely readability-focused cleanup with names that say what they hold, no dead locals, and no change in gameplay behaviour.

CheckGraph builds a new shape only when hasWrong is false, CheckResult returns false, and CheckLineIncludePoint passes. In that case it instantiates the Graph prefab under the Graph child, positions it at the computed center, wires up the GraphUse component, sets MyType, activates it and plays the success sound. The instantiated object is stored in a local called temp, which is then returned, or null if nothing was made. The name temp says nothing. Callers and readers care that it is the newly created graph, so I'll rename it newGraph everywhere in the method, including the return. The AngleUse array is called angle even though it holds every angle under the panel, so it becomes angles.

CheckResult allocates a List<GraphUse> named DragGraph that nothing ever reads. The loop works directly on GetComponentsInChildren<GraphUse>(true). Dropping the list removes a wasted allocation and a misleading hint that results were being collected. The early return true and the loop's behaviour stay the same.

The same kind of noise is in AngleUse and GraphIcon, so I'll fix it there too. Both store the result of AddComponent<RectTransform> in a local that is never used, so I'll call AddComponent without keeping the result. That matters because the side effect of adding the component is still needed. In AngleUse's group merge, dragUses and dragUse1 become allAngles and other, which states what the loop actually compares. The direction from Points[1] to Points[2] is named p2Dir, but it pairs with p1Dir built from Points[0]. Calling it p3Dir matches the indices and diagonalP3, which is where it is used. The mask Image local m_image becomes img, which reads like the rest of the file. I first need to check that no img is already in scope in that method.

Nothing here should change behaviour. No condition, call order or return value moves. A regression check should pin down a few things. Tracing a valid triangle and a valid quadrilateral still returns a non-null graph with the right type and position. A duplicate or short trace still returns null. Merging angle groups still recolours every linked angle.